Several SMS states that the pipelines and managers already rely on (ready, regenerate, maybe sent, failed send, failed check) have no matching status reason on the CRM SMS record. Setting an SMS to one of them cannot be written to CRM. Every SMS state should map to its CRM status reason code, so no state is lost when it is saved. The early-bound entity wrappers should still resolve to the correct logical names.

Right now the `Status` class on `SmsEntity` stops at `Received` (276160012) and `Unknown` (276160013). `GetCrmState` switches over the state and has no branch for the newer codes, so for those it leaves the option set value null. The CRM option set already has codes 276160014 to 276160018 for these states. I'll add one static property per code, in the same style as the existing ones, and extend the switch. Each getter returns a fresh `OptionSetValue`, so callers have to compare by `Value`. I'll update the doc comment so the stated range runs to 276160018.

A shortcut would be to build the value straight from the enum's integer. The repository keeps an explicit per-state mapping, though, and I'd rather keep that explicit than tie it to the enum's numbering.

The `EntityLogicalName` attributes currently take `CrmResource.Sms` (and `UserEntity` and `SmsTemplate` on the other wrappers). `CrmResource` is a resource class whose entries are static properties. Attribute arguments must be compile-time constants, so those references probably don't compile. I'll use the literal names "lorvetro_sms", "systemuser" and "lorvetro_smstemplate". These literals must stay equal to the resource values.

A test should walk every `SmsState`, call `GetCrmState` on an uninitialized repository, and assert that the result is non-null and that its `Value` equals the enum's integer. A second check should confirm that the resource keys resolve to non-empty names.